The purchase request page still checks permissions and builds its work-item script calls against the old identifiers. The rest of the web UI now uses the consolidated permission roles and entity types, and this page has fallen behind. Authoring a purchase request, or reopening an existing one, should be governed by the same purchasing roles that the change pages use. The script that links a new purchase back to its source incident, problem or change should send the same entity type numbers the client sees everywhere else. Otherwise access rules and client-side linking drift apart between pages.

Right now the purchase page gates a new purchase on PermissionRoleTypes.AllowSaveNewPurchaseRequests. An existing purchase is refused only when AllowEdit is false and the rep lacks both AllowSaveNewPurchaseRequests and AllowClosePurchaseRequests. After saving, when addToSource is set and the source incident, problem or change is not new, the page registers a startup script that calls WorkItem.returnNewWorkItem. That call passes the purchase identifier, a source type cast from FenvoliaWorkItemTypes, and a target type cast from WorkItemType.Purchasing.

The permission roles and type enums have been reorganised across the UI. The change pages already check Purchasing_Author_Requests before offering to associate a new purchase. They also pass EntityTypes.Change and EntityTypes.Purchase into the WorkItem client script. This page still uses the older names, so it no longer agrees with the rest of the UI. The fix is to map each old role to its counterpart. AllowSaveNewPurchaseRequests maps to Purchasing_Author_Requests. Closing a request is a status change, so AllowClosePurchaseRequests maps to Purchasing_Edit_Request_Status. The two work-item enums collapse into EntityTypes, where Incident, Problem and Change become the source and Purchase becomes the target.

I'm keeping the permission logic exactly as it is structurally. New purchases need authoring rights. An existing purchase stays open to anyone with edit rights, authoring rights or status rights, and the comment above that check still describes it. I considered adding a dedicated "close" role, but I'm not doing that. The incident pages treat status changes as their own role family, so matching that is more consistent. The script keys ("updateSourceIncident" and the others) and the argument order of returnNewWorkItem stay unchanged. Only the integer values change.

The real risk is in those integers. The change page carries a comment warning that enum values are written into the script as integers, so renumbering either enum changes what the client sends back. I need to confirm that the client-side WorkItem.returnNewWorkItem reads EntityTypes values for both arguments. If it still expects the old WorkItemType numbering, the source page won't recognise the new purchase. The related incident, problem and change pages probably need the same review, along with any server handler that parses these numbers. The audit-history writes inside the same branches are untouched and still run in the transaction.

Tests should cover three cases. First, a rep with only Purchasing_Author_Requests can open a new purchase, and one without it is denied. Second, for an existing purchase, a rep with only Purchasing_Edit_Request_Status is let through when AllowEdit is false, and a rep with none of the three is denied. Third, saving with addToSource from each source type emits a returnNewWorkItem call with the EntityTypes numbers for the source and for Purchase.